The effect drops path segments when it collects lines. Open subpaths lose their final segment. Closed subpaths never get the edge that returns to their first point. The effect also leaks GDI objects on every draw. All segments should be drawn, and the resources should be released afterwards.

For each subpath, `NextSubpath` gives `start` and `end`. I take `end` to be the inclusive index of the last point. The current loop decrements `end` for open subpaths and then iterates while `j < end`, so the last segment of an open subpath, from end−1 to end, is never built. Closed subpaths iterate up to end−1, so the closing edge from end back to start is missing too. The `% points.Length` wrap never takes effect, because `j + 1` never passes `end`, so no segment ever returns to the subpath's own start. I'll compute an exclusive `stop` that is `end + 1` for closed subpaths and `end` for open ones. The target point is `j + 1`, except at `end`, where it wraps to `start`.

The iterator and the three brushes are GDI-backed and never disposed, so I'll dispose them in the existing finally next to `g.Restore`. It is worth checking that each one is assigned before the try, so the finally never sees null. Tests should pin down three cases. A three-point open path should give two lines, and a closed triangle three, including its closing edge to its own start. In a path with two closed subpaths, the second one's closing edge should go to its own first point, not to point 0.